In the file share's directory listing, links break when a folder or file name contains characters such as '#' or non-ASCII text. A folder named "C# 笔记" produces a link cut off at the '#'. Every link, including the parent-folder link, should lead to the right entry.

Right now WriteListingAsync passes the raw webPath into ReadEntries, and it probably builds the entry hrefs from that prefix. It also builds the parent link by trimming the trailing '/' from webPath and cutting at the last '/'. Nothing is escaped. A '#' in a segment becomes a fragment and '?' a query, so the browser requests a truncated path. Spaces and non-ASCII characters are also left to the browser's guesswork.

I'll build an escaped form of the path by splitting webPath on '/', running each segment through Uri.EscapeDataString, and rejoining with '/'. Escaping per segment keeps the separators intact, while escaping the whole string would turn the slashes into %2F. Empty segments from the leading and trailing slashes stay empty, so "/" is unchanged. I'll use this escaped path for both ReadEntries and the parent-link computation. The parent logic then works on escaped segments, which contain no raw '/'.

Still to check: ReadEntries must escape each entry's own name when it appends it to the prefix. The request handler must unescape the incoming path before mapping it to disk, so the round trip resolves correctly. Any display text must keep showing the unescaped names. A test should list a folder named "C# 笔记" and assert that its href, a child's href and the parent href are properly percent-encoded and resolve to the right folders.